The shared enums for connector state, programmer power mode, driving direction and ESU loco type have been renamed, and this project no longer compiles against them. Every place that switches a connector, moves the programmer between the programming track, main track, power off and SUSI update, stops a locomotive, maps a function direction or handles the RailCom loco type needs to use the new member names. The behaviour must stay exactly as it is now: connectors still switch on and off, CV resets and servo writes still run on the programming track and then return to main.

In this file, the connector-switching methods walk `Decoder.Car.Connectors` and look up matching entries through `GetConnectorByName`, by `NamePhysical` or `NameLogical`. Switching on sets `eConnectorState.AUXILIARY`. Switching off sets `eConnectorState.NONE`, either for every connector when no name is given or for the one that matches. The CV reset task sets `commandStation.Mode` to `PROG_TRACK`, waits 2000 ms, resets, and goes back to `MAIN_TRACK`. The servo write sequence brackets its `DccWrite` calls the same way on `drateViaProgrammer`.

The cause is outside this file. The library enums were renamed and the old members no longer exist, so the logic is not wrong, but nothing builds. I map each old member to the new one that means the same thing. `AUXILIARY` becomes `On` and `NONE` becomes `Off`, since these calls really mean on and off. `PROG_TRACK` becomes `TrackDigitalProg` and `MAIN_TRACK` becomes `TrackDigital`. Elsewhere, `PROG` also maps to `TrackDigitalProg`, both spellings of `OFF`/`Off` become `PowerOff`, and `SusiPerformUpdate` becomes `UpdateOverSusi`. For directions, `UNKNOWN` becomes `Any` and `Reverse` becomes `Backward`. For loco types, `Steam`, `DieselRailcar` and `Unbekannt` become `LOCO_TYPE_STEAM`, `LOCO_TYPE_DIESEL` and `NONE`.

I could add aliases or a compatibility layer so the old names keep working. But that would leave two vocabularies for the same hardware modes, and the library already picked one. A straight rename at each call site keeps the control flow, the delays and the order of mode switches unchanged. For example, in the servo path the mode still returns to main before `response.SetResult(true)`, and the reset path still sets the in-memory CVs only after the hardware reset.

The mapping needs a careful check where two old names fold into one new one. `PROG` and `PROG_TRACK` both end up as `TrackDigitalProg`, and `OFF` and `Off` both as `PowerOff`. I should confirm in the library that these really are the same mode and not two distinct ones that only look alike. One call site casts `PowerOff` to `UInt16` and assigns it to `PowerMode`. That depends on the numeric value, so I need to check that it is still what the programmer expects for off. `eEsuLocoType.NONE` now replaces `Unbekannt` as the fallback return, and callers that compare against it should still behave the same. Comments here still say `MAIN_TRACK`. They stay readable, though a later pass could bring them up to date.

Beyond this file, every other place that uses these enums has to move in the same step, or the build stays broken. That includes the CV write helper with its 500 ms settle, the power-off after unsubscribing from short-circuit events and on write errors, the SUSI update flow, the sound upload, the function direction mapping, and the RailCom loco type switch. A project-wide search for the old member names is the simplest check that none are left.

Tests should pin the behaviour, not the names. Switching a connector by physical or logical name should leave that connector in the on state. Switching off with no name should turn every connector off. The reset and servo flows should set the programming mode first and end in the main-track mode, with the result set only after the mode has returned. I should also check that the value sent for power off is unchanged.